Some networking enum members are duplicate names for existing values. SyncThatIsType.Player equals Entity, and SyncPacketType has JoinSync, PlayerSync, PlayerSyncTimer and HelloSync aliases. Readers cannot tell which name is authoritative. Each value should have one canonical name, used consistently when objects are created, discovered and destroyed.

Right now PlayerObject's discovery and destruction handlers compare against SyncThatIsType.Player. That member is only an alias of Entity, kept because a NetworkEntity is created as Entity but recognised again as Player. The SyncPacketType aliases exist the same way, so NetworkLoop and the game finder can read packets under different names than the ones the packets are written with. Having two names for one value makes switches and comparisons look as if they test different things when they don't. I could leave the aliases and just add comments, but that keeps the confusion in place. Dropping them makes each enum a plain one-name-per-value list.

When the aliases go, every reference to them has to move to the canonical name. Here that means OnNetworkPlayerDiscovered and OnNetworkPlayerDestroyed check Entity. The packet switch cases move to Join, Player and PlayerTimer. Since the values don't change, runtime behaviour should stay the same. I still need to search the whole project for any leftover uses of Player, JoinSync or HelloSync, because those would now fail to compile. A test should check that discovering an Entity-typed object spawns a player without creating a duplicate, and that destroying one removes it.